In ProgressBar, the private flag that controls whether the indicator rotates is named `start`. That reads like a verb and is easy to confuse with Unity's `Start()` method, which sets it. The flag should be renamed so it plainly says the bar is currently spinning. Behaviour must not change: it starts, stops, resumes and finishes exactly as it does now.

Today `start` is a private bool that defaults to false. `Start()` sets it true, and so do `ReStart()` and `InitStart()`. `Stop()` and `Finish()` set it false. `Update()` checks it before turning the z euler angle by `Time.deltaTime * 360 * SPEED`. The flag therefore means "the bar is rotating right now." The name `start` hides that, and inside `Start()` the line `start = true` looks circular to a reader. I'm renaming the field to `spinning`, which states the condition that `Update()` actually checks. I'll keep the public methods as they are, `Stop`, `ReStart`, `InitStart` and `Finish`, so callers are not affected.

Every read and write of the field changes together: the declaration, `Start`, `Update`, `Stop`, `ReStart`, `InitStart` and `Finish`. Missing one would fail to compile, so the compiler helps catch gaps. The field is private, so other scripts cannot reference it directly. Anything that serializes or reflects on the field by name still needs a look. A test only needs to pin down that the rotation starts after `Start`, halts after `Stop` or `Finish`, and resumes after `ReStart` or `InitStart`.